When a sensor has a calibration that only primary-access users may see, the sensors page hides it, but the calibration shown after it seems to take the wrong data: it shows the previous inputs of the hidden calibration and is sent to the sonde under the hidden one's number. Each visible calibration should read its own calibration state and be sent under its own calibration number, whatever is hidden before it. Otherwise a user calibrating a sensor sees the wrong previous values and the sonde receives a calibration meant for another slot.

The sensor view model builds AllCalibrations from the calibrations the client database lists for a component, leaving out those whose access configuration the user lacks, and pairs each with the component's InitialCalStates. My suspicion is that the pairing and the number come from the calibration's position among the visible ones, not from the calibration's own number. That is harmless while nothing is hidden, because position and number line up, but once calibration 1 is hidden, calibration 2 sits first and probably picks up the state and number meant for calibration 1. The place where the list is filtered and the CalibrationViewModel is made still needs a close look to confirm this.

The fix I want keys both the state lookup and the CalNumber on the calibration's own number, so hiding one changes nothing about the ones that remain. Counting the hidden ones to correct the index would also work, but it breaks again as soon as numbers are not consecutive, and the number is already at hand. Edge cases: a state array shorter than the calibration number, which should leave the previous inputs empty rather than throw, and a hidden calibration at the end, which should leave the others untouched.

The test in the calibration tests pins this down without WPF. It changes the seed so calibration 1 of the temperature sensor has access configuration 13 (primary access only) and adds a calibration 2 with one step, then gives the component two states whose inputs are 4 and 7. Since AllCalibrations fills in the background, the test polls up to 100 times at 50 ms before asserting. It then expects exactly one calibration, numbered 2, whose PreviousInputs are just 7. The file needs System.Threading and the HEPI data types namespace, and its summary should mention the hidden calibration.